The database adapter project no longer builds against the shared Util library. The Postgres engine's string escaping and many other files refer to Util members by names or namespaces that do not resolve. It should compile again, and escaping output must not change in any mode.

Today `PostgresEngine.Escape` switches on `EscapeMode` using `Util.QuoteEscape.BackslashesAndQuotes` and `Util.QuoteEscape.AllKnown`. Those names probably no longer match the members of Util's `QuoteEscape`, which look to be called `Backslash` and `Both`, so the switch fails to compile. I could add alias members to the enum in Util, but other code uses that shared library too, so I would rather update the caller.

The mapping has to keep each branch's behaviour. The arm that doubles only backslashes becomes `Backslash`, and the arm that doubles quotes and backslashes becomes `Both`. The default arm still doubles single quotes, null still returns null, and NUL is still stripped in every arm. The doc comment needs the new names too. Elsewhere in the project, unqualified `Helper` calls become `Util.Helper`, and Util's extension namespace needs a project-wide global using, because Util's own global using does not reach other assemblies. A test should check each mode on an input holding a quote, a backslash and a NUL, and check that null passes through as null.